When the log-in fails with an invalid ticket, the ribbon leaves the log-in, proxy toggle and save buttons disabled, so the user cannot retry or fix their proxy. Also, if the news feed can't be reached, logging in breaks. Both should recover gracefully.

In the ribbon's log-in path, when Lorbetia.Error is set the code writes ErrorMsg into labelAuthenticated and returns early. It never re-enables buttonAuthenticate, toggleButtonProxy or buttonSave, which were probably disabled while the log-in ran. The user is then stuck. I'll enable those three right before that return. The news loader calls Lorbetia.GetHtml on the blog RSS and passes the response straight to XmlDocument.LoadXml with no error check. When the feed is unreachable, that parse probably throws and takes the log-in down with it. I'll check Lorbetia.Error first and return "|", so the news slots end up empty and the greeting still shows.

In the test file, the invalid-ticket test should assert that all three buttons are enabled again. A new test temporarily moves the rss.xml fixture away and restores it in a finally block. It logs in as demo and asserts both "Hello, demo!" and an empty buttonLorbetiaNews1.Description.